The loop in CreateGroupTargets that builds image targets is hard to read. It uses one- and two-letter locals, such as f for the image entry, p for its relative path and an for the recognition node. It also chooses the base folder by casting the image's path type to an int and comparing it with 0, even though the ImageFile class already has a named enum for that choice. I want this block to read clearly and to say in its own words which storage location it picks. Behaviour must not change: same targets, same paths, same prefab loading.

Right now CreateGroupTargets walks each group's images and each entry in an image's fullPath. For every entry it creates a target node, and it chooses a base directory: Application.streamingAssetsPath when (int)f.pathType is 0, and Application.persistentDataPath otherwise. It joins that base with the relative path p, converts backslashes to forward slashes, and assigns the result to both TargetDataFileSource.Path and ImageFileSource.Path. If the image has a prefab, it reserves a null slot in _recogNodes under that key, starts one Addressables load, and when the load completes it instantiates the prefab and stores its ARRecogNode, adding the component if it is missing.

This block does not malfunction. The trouble is that the names say nothing, and the path-type check repeats as a literal a value the enum already names. A reader has to know that StreamingAssets is 0 to follow the branch. The doc comment on ImageFile.PathType makes the same point, saying that CreateGroupTargets compares the field with 0. So I rename f to image, p to path and an to recogNode. I compare against ImageFile.PathType.StreamingAssets instead of casting to int, and I update the enum's comment so it names StreamingAssets (0) as the value being compared. The pathType field itself, and how JsonUtility stores it as an int, stay the same.

I could define a local constant for 0, or switch over every enum member. A constant only gives the literal a second name when the enum already supplies one. A switch would change how values outside the named members are handled. A plain equality test against StreamingAssets keeps the existing two-way split. Every value other than StreamingAssets still goes to persistent data, including integers that JSON might hold but the enum does not name. I qualify the enum as ImageFile.PathType because the same method already uses an unqualified PathType.Absolute, which probably refers to a different enum on the controller's source. I leave the comment saying that 0 selects streaming assets as it is, since it still matches.

There are two naming points to check. The new local path sits beside calls to Path.Combine, which is fine in C# because the names differ in case, but I have to catch every use of p or the code will not compile. Inside the Completed lambda, image is captured only indirectly through nodKey, just as before, so the closure behaves the same. The same goes for recogNode: it is declared inside the lambda, and each reference to an has to move with the rename.

A test should pin down three things. An entry marked StreamingAssets resolves under streamingAssetsPath. Any other value, including an out-of-range integer, resolves under persistentDataPath. Both controller paths use forward slashes. It should also check that two images sharing one prefab start only a single Addressables load and end with one non-null ARRecogNode in _recogNodes.